The tail dino's hit on frame 25 lands twice per attack, because each animation frame lasts two updates. The same happens with the trap the builder caveman lays on frame 77. Each frame event should fire exactly once per attack so damage and spawns match what is intended.

Right now the tail dino's second check only tests this.Frame == 25. It then takes this.damage from every human within half a module width in front whose Y is about 90 below, with no type filter. Each frame lasts two updates, so the check passes on both of them, and humans in that lane lose the damage twice. The builder's trap spawn, gated on state == 1 && Frame == 77, has the same flaw and adds two traps. The spit on frame 10 and the crest on frame 21 already hit only once. I'll guard both checks with animTimer == 0, because that holds only on the update that just reached the frame. I'll also update the comments to say so.

The existing test should be widened and renamed to cover every frame event. It places a tail dino on frame 24 with a caveman 90 above it and expects exactly one damage step. It also forces a builder's walkingTime past its limit so it lays a trap, then asserts a single type-21 unit is queued.